The plan view shades blocks under the wrong scheme. Choosing Phase shading does not fill each block with its phase's colour, and choosing Land Use shading does not fill a detached home with its C3 residential colour. Each block-shading option in the plan's settings should produce the scheme it names: phase colours under Phase, per-use colours under Land Use, and default use colours under the default land-use option. City items drawn on the plan and the outline colour should follow the same option. Today the plan misleads anyone who reads it for phasing or land use.

The plan drawing code picks a brush and an outline colour from BlockShadingSettings.BlockShadingType. After the earlier branches, one branch is keyed on LandUse and falls back to new SolidBrush(DrawingBlockColor). The next is keyed on Phase and treats building blocks in its own way. The outline colour method returns Gray when the type is LandUse or Phase. The two city-item fills use CityItem.Color1 under Phase, LandUse or Fixed, and use the item shading colour otherwise.

The bodies look right but the enum values they are keyed on look wrong by one step. From what these bodies do, the branch now under Phase probably contains the land-use colouring, and the branch now under LandUse probably contains the default land-use colouring. So choosing Phase gives use colours rather than phase colours, and choosing LandUse gives default colours. I should read both bodies in full before I rely on that, but the failure matches it: phase colours never appear, and a detached home never shows its C3 colour under Land Use.

The smallest fix is to key each body on the value it actually serves: the first on LandUseDefault, the second on LandUse. I could move the code bodies between the branches instead, but that moves more code for the same result, and leaves the enum names wrong in every other place that tests them. The outline check pairs with the brush branches, so it becomes LandUseDefault or LandUse. The city-item checks become LandUse, LandUseDefault or Fixed, and the comment above them changes to match. Under Phase, city items then take the colour from the item shading settings.

Once the change is made, Phase is no longer caught by any branch I am editing. It has to reach a branch that fills with the phase's ColorPhase. It probably falls to an earlier branch or the final fallback, and I need to confirm which one, or the Phase test will still fail. The same holds for the outline colour, which under Phase should no longer return Gray. I also need to look for other places in the project that compare BlockShadingType against these three values, such as the legend or the 3D view, because they may carry the same mix-up.

The land-use half also depends on the data side. The use-colour lookups, GetUseColour and the block-colouring method before it, only take the perimeter-terraced path for PerimeterTerraced. A Detached block should follow that same path so it gets its floor use's default colour. In the bounds and colouring loops further down, the test against PerimeterTerraced becomes a test against Detached. I am less sure about those loops and need to check them. Separately, GetRandomColor seeds from DateTime.Now.Millisecond, so calls within the same millisecond repeat a colour. Phases that get a random colour may then look alike, so that should take its seeds from one shared Random, under a lock.

The test builds a model with a second phase and a Detached block that has a single C3Residential floor. It gives phase 0 green and phase 1 red, then transforms one point inside each block with the plan's matrix. Under Phase it checks that the two pixels are green and red. Under LandUse it checks that the detached block's pixel matches GetDefaultFloorUseColor for C3Residential. It also checks that this colour differs from the A1Retail colour, so a match cannot be a coincidence.